The outline pass in the tutorial text drawing of tutScript carries redundant float casts on the angle math. Mathf.PI is already a float, so dividing it by 4 yields a float, and wrapping that in a cast only adds noise to two long, hard-to-read GUI.Label lines. I'd like this cleaned up so the eight-direction outline offsets read plainly. The tutorial labels and their outlines must render exactly as they do now, with no visual or behavioural difference.

In the GUI drawing code, each tutorial label is drawn with an outline. For each of the two texts (texts and text2 at index pos), a loop runs eight times and draws the label with customStyles[8], offset by 2 pixels along the angle i or j times a quarter of PI, using Mathf.Cos and Mathf.Sin. After the loop, the label itself is drawn once with customStyles[9] at the unshifted screen position. The angle expression wraps Mathf.PI / 4 in a float cast. Mathf.PI is a float constant and 4 is an int, so the division is already float arithmetic and the cast does nothing.

I am removing the cast in both loops and leaving everything else alone. I could factor the angle step into a local or a shared helper, since the two blocks are near-duplicates. But that is a wider refactor than this cleanup needs, and it would blur a change that should be trivially verifiable. The result has the same type and the same value, so the offsets, rectangle sizes from txtR and txtR2, styles and draw order are all unchanged.

There are no edge cases. The guards on pos and the null checks stay the same, and no other code depends on the expression. Because the output is identical, nothing needs a behavioural test. It should be enough to confirm that the script still compiles and that a quick look at a tutorial step shows the same outlined text as before.